The favorite group settings break on any system whose directory separator is not a backslash. The code that writes the three default favorite groups puts FavoriteGroup.csv under a path built by gluing the device serial number to a literal backslash. Where that is not the separator, the result is a single odd file name and not a file inside the serial-number folder. Creating, reading, editing and deleting favorite groups should all find the same file inside the serial-number directory, whatever platform the tool runs on. That matters now that the code is being exercised outside Windows, for example by the new unit tests.

Right now the method that creates the default group makes sure a directory named after serialNumber exists. It then calls setting.updateSettingFile six times, writing a FavoriteName and a FavoriteIcon entry for indexes 0 to 2. Each call gets serialNumber + "\\FavoriteGroup.csv" as its target. On Windows this lands inside the folder that was just created. Elsewhere the backslash is an ordinary filename character, so the entries go to a sibling file named "<serial>\FavoriteGroup.csv" and the freshly created directory stays empty.

The fix is to build the path with System.IO.Path.Combine(serialNumber, "FavoriteGroup.csv"). That uses the platform separator and gives the same string as before on Windows, so existing installations keep finding their file. I could swap the literal for Path.DirectorySeparatorChar, but Combine is clearer and is what I'm using at every other site. Fixing only this method would be worse than leaving it alone, because the writer and the readers would then disagree. So the same change has to go into every place that names this file: the Setting code that checks for and reads it with a StreamReader, the code that deletes it when favorites are unused, the startup check that decides whether to call CreateDefaultGroup, the favorite-group edit form's updateSettingFile calls, and the DeleteSettingValueFromFile calls in the group list. Other backslash-built paths in the project probably deserve the same look. In the same pass, the image cells get favoriteIconResource(...).ToBitmap(), and the MediaInInputTrayInfo.csv name in deleteSettingFiles gets corrected to the casing used elsewhere, which matters on case-sensitive file systems.

A test should call CreateDefaultGroup and then assert that File.Exists(Path.Combine(serial, "FavoriteGroup.csv")) is true. It should also check that reading the settings back gives the three default names and the icons ICON1 to ICON3, which proves the writer and the reader agree on the location.